The drill log's average answer time is inflated. Each timer tick adds the running elapsed count instead of one second, so an answer that takes several seconds is logged as far longer. The logged "Average: N seconds per answer" should show real seconds, and a test should guard it.

IncreaseProgressBar runs once per second. It bumps _elapseTime and then adds that running count to _AverageAnswerTime, so three ticks on one question add 1 + 2 + 3 = 6 instead of 3. The fix in the form is to add one per tick. The average then comes out as the total seconds over the answers given. To pin this, the test with the full progress bar should enable logging for a fresh user, take two seconds as the max time, pump long enough, close the form and check the log for "Average: 2 seconds per answer." With the old code, two ticks would have made it 3.

That test needs a unique user name and today's log file. SessionTests already has a private NewUser and reads logs/<user>/yyyyMMdd.log inline. I'll move both into the shared Ui helper as NewUser and ReadLog, rather than copy them into a second test class. SessionTests then calls the shared ones and drops its own copy and its System and System.IO usings. ReadLog uses DateTime.Now, so a run that crosses midnight could miss the file, which is probably acceptable for the tests. The path is relative to the working folder, the same as before.